The main menu's PvP mode can't be played in the headless scene host. Choosing PvP has no lobby panel to show, the Firebase-backed ranking manager is missing from the persistent roots, and the EndlessPvPMode scene isn't built. The host should be able to run a full PvP match end to end: pick PvP, register a name, bet, find an opponent, play, get the result and update the ranking. That way this mode can be tested like the campaign and endless modes.

Right now the scene table registers ingame, quests and endless entries, and FieldFor handles a few special fields, such as GUIManager.m_SubCanvas. Every other field falls back to FieldComponents or a generic object. So UISelectPlayModeController._PanelPvP gets a bare object with no PhotonGUIManager on it. Switching to PvP then has no lobby to drive. The PvP ranking code also probably needs Defender.FirebaseManager to survive across scenes, like FirebaseDB, so I'll make it a persistent Root too.

I'll keep the PvP entries in their own partial file and call PvPTable() next to the other table setups. In FieldFor, _PanelPvP should be the lobby itself: a RectTransform carrying PhotonGUIManager, parented under the controller and inactive until the mode is chosen. PhotonGUIManager.pmd should stay empty, because the lobby probably looks up the map details popup itself when it starts. A prebuilt one here would likely be a second, disconnected instance. A test should drive the whole flow: name registration, the bet text, loading EndlessPvPMode, the scoreboard, the quit popup, the win payout and rank points, returning to the lobby, and the saved win count.